SBPROFIL draws usable profiles at its default settings, but the user can also enter a horizontal scale factor, a vertical scale factor, a profile start point (X, Y) and a reference invert level. Choosing factors other than 1 should give a consistently scaled drawing. The station labels should sit under the pipes they describe, every pipe and crown line should stay inside the paper frame, and the ground line should pass through the surveyed ground levels at the chosen scales. Without that, the scale prompts cannot be trusted for plotted sheets.

SBPROFIL asks for "Yatay ölçek çarpanı", "Düşey ölçek çarpanı", "Profil başlangıcı X/Y" and "Kıyas akar kotu". It tags what it draws with SP entity data: STATION texts, PAPER frame lines, PIPE, CROWN and PPIPE lines. The existing tests probably only use the defaults. When I trace how the scale factors reach each piece of geometry, I suspect they are not applied in one shared way. Some elements may then drift relative to the others, or leave the frame, once hs and vs differ from 1. I still need to read the drawing code to confirm where the factors come in.

I want one mapping for everything. A station s maps to x0 + s·hs/vs horizontally. An elevation z maps to y0 + (z − datum)·vs vertically. The labels, frame, pipes and ground should all take their coordinates from that mapping, not each scale on its own. That is better than patching only the element that looks wrong, because the frame is sized from the same extents the pipes use, so the two stay consistent. Whatever the drawing code does, it also has to keep the default case (1, 1, origin 0/−100, datum 96) unchanged.

The test I plan runs the example network for ANA1, whose grounds are 102, 101 and 100 at stations 0, 50 and 100. It checks the defaults and then hs=2, vs=10, origin (200, −300), datum 95. It should pin three things. First, the sorted station labels with their X positions, including the middle manhole, which appears twice: once as "Baca 99.00 / 50.00" and once as "Sonraki baca 99.00 / 50.00". Second, that every PIPE, CROWN and PPIPE endpoint lies within the bounding box of the PAPER lines. Third, that the PPIPE endpoints, with Z flattened to 0, include the ground point at each station.